The order-report override, dsRptOrders, in the LanvoVio data interface should match the base declaration again. Its RptOrders_ByWhat_e parameter must mean the enum in the shared EZCommon library, so that the project builds and order reports keep working.

Today the dsRptOrders override names its eByWhat parameter with the bare RptOrders_ByWhat_e and forwards everything to _mdb.dsRptOrders. An override has to match the base signature exactly. The shared EZCommon library now carries the common report and item types, so the base declaration probably uses EZCommon's enum. If another RptOrders_ByWhat_e is also in scope here, the bare name is ambiguous or binds to the wrong type. The override then fails to compile, or it stops overriding the base method.

I could remove the other enum or add a using alias at the top of the file. Either would reach further than this one mismatch and could affect other code that still relies on the local name. Qualifying the type as EZCommon.RptOrders_ByWhat_e in this one signature is the smallest fix. The body stays as it is. I still need to check that _mdb.dsRptOrders takes the EZCommon enum as well; otherwise the forwarding call needs the same treatment. The test is that the project builds. Then, for each RptOrders_ByWhat_e value, calling through the interface should give the same DataSet as calling _mdb directly.